The service installer for WinMyDNS is hard to read. Its two installer fields have terse, cryptic names, and the service name is set through an unnecessary interning call. I want the installer code to read clearly and plainly, with no change in what gets installed, so future maintainers can follow how the service is registered.

Right now InitializeComponent creates a ServiceProcessInstaller and a ServiceInstaller stored in fields named spi and si. It sets the process account to LocalSystem and nulls Username and Password. It sets ServiceName to string.Intern("WinMyDNS") and StartType to Automatic, then adds both to Installers. The abbreviations force a reader to remember which is which. The Intern call adds nothing, because a string literal is already interned by the runtime.

I'll rename the fields to processInstaller and serviceInstaller and update every use in the method. I'll also assign the literal "WinMyDNS" directly. The behaviour stays identical: same account, same credentials, same start mode, and both installers still go into the collection. The fields are private, so other code shouldn't depend on the old names. I still need to search the project in case a partial class or other code touches spi or si. The check for this change is that installing still registers a service named WinMyDNS with automatic start under LocalSystem.